Two stage controllers, survival and swipe, each keep their own copy of the star count, its on-screen text, the game-over flag and the "spend a star, show the count, spawn the next one" logic. The copies can drift apart. The star bookkeeping should be shared by every stage controller, and each stage should decide only what happens when the stars run out.

Today SurvGameController keeps its own shuriken and shuTXT fields, an over flag and a CheckShu method. Its StarSpawn decrements the count, updates the text, spawns while stars remain and otherwise ends the run: it adds the score to the coins and shows the end panel. SwipeGameController repeats the same decrement, text update and spawn. Once no stars are left and hits are below targets, it calls PersonHit. Both controllers already derive from ShuController, which owns Spawn and the launcher star, so that base class is where the count, the text, the over flag and CheckShu belong. I add a protected NextStar to the base. It spends a star, refreshes the text, spawns the next one when some remain, and returns whether any are left.

In the survival stage, StarSpawn then returns early if over is set or NextStar reports a star left. Otherwise it runs the end-of-run block once. The over check has to come before NextStar, so that a late call after the run ends does not decrement again. The inspector values for shuriken and shuTXT move to the base class with the same field names, so the serialized scene values probably carry over, though the scenes still need a look. A test should check that the last star ends the run exactly once and that the coins rise by the score.